The urgency enum is misspelled "MessageUgency", and that typo runs through the message event args, the testing engine, the main window and the tests. I want it spelled correctly as MessageUrgency everywhere. Code that refers to the type, including new tests, would then read correctly and be searchable.

Right now clsMessageEventArgs stores its level in a MessageUgency field, takes it in its constructor and exposes it through the Urgency property. Every caller uses that misspelled type. That includes clsTestingEngine's GiveFeedback, the main window's GiveUserFeedback delegate and switch, and the test assertions. The typo probably began in the enum declaration itself. So the real fix is to rename the type where it is declared and update every reference, not to add an alias with the correct spelling. An alias would leave two names for one thing. I keep the member names General, Warning and Urgent, and the Urgency property name, exactly as they are. Only the type name changes.

Because it's a rename, the compiler will find any spot I miss. I still need to check the enum's own file and any XAML or code-behind that I haven't opened yet. While I'm in the main window, I'll also rename f_DisplayedFeedbackUgency to m_eDisplayedFeedbackUrgency to match the m_e prefix used in clsMessageEventArgs. Any place that uses that field has to follow the rename. No behaviour changes, so the existing tests should pass untouched except for the type name. They already pin down the messages and urgency levels.